The test fixtures keep reinventing scene-building plumbing that the level builders already have. StepChainTests carries its own private helper for making named, optionally inactive GameObjects. It sets a private field on PeopleDestroy through a long inline reflection call. LevelHelperTests builds children and positioned objects by hand over several lines. Object lookup by name is also written separately in the harness and in the console program. I want the tests to use the same helpers as the real scene setup, so there is one way to create, parent, position and look up objects, and the tests stay short.

Right now StepChainTests defines a static Make(name, active) that news up a GameObject and calls SetActive. The Scenes class already has a Go helper that does the same job and also takes a parent and an x/y position. Because Go is private, the tests can't call it. The same holds for Scenes.Field, which looks up an instance field that is public or non-public. The test that wires a PeopleDestroy step reaches for its private "targets" field with a hand-written typeof(...).GetField call using Instance | NonPublic flags. LevelHelperTests creates "Shown" and then deactivates it on the next line. It parents "Body" under the runner and gets it back with GetChild(0) so it can add a Rigidbody2D. It also creates "One" and sets its position in a second statement.

The cleanest fix is to make Scenes.Go and Scenes.Field public and delete Make. I could instead move Make into Harness and grow it parameters, but that would be a second copy of Go. Go already sets parent, position and active state, and the real levels use it, so using it in tests means the fixtures build objects the same way the game does. Make(name, false) maps to Go(name, null, false). Make(name) maps to Go(name). The Body case becomes Go("Body", runner), and because Go returns the object I don't need GetChild(0). The "One" case becomes Go("One", null, true, 1, 0) and uses its transform.

One edge case to check: Go always assigns transform.position = new Vector3(x, y), even with the defaults. With the defaults that is the origin, which should be the same as a fresh GameObject. Where a test repositions something afterwards, like the "Mark" at (3, 4, 5) or the "Place" transforms at (i, 0), the later assignment still wins. For "One", Go puts it at (1, 0), and because it has no parent, world position and local position agree. Field also searches Public as well as NonPublic. For PeopleDestroy.targets that only widens the search and shouldn't change which field is found. I also need the PeopleDestroy instance in a local before calling SetValue, since Field needs the object to get its type.

Lookup by name is the related duplication. Harness.Find and Program.Click each filter Engine.Objects for active objects with that name and take the n-th. I'll move that into a public Program.Find and have both call it. RewardTests also keeps its own two-argument Text(name, n) helper. I'll give Harness.Text an optional n instead, with a default of 1, and drop the local copy. Existing one-argument callers keep compiling.

Other fixtures may still call new GameObject plus SetActive directly. In LevelHelperTests, "Doomed", "Helpers" and "Runner" stay as plain constructors for now. That's fine, because nothing about them needs Go's extras. Any other test class that had its own Make or Text overload would probably need a look, so it doesn't shadow or clash with the harness version.

No new tests are needed, because this is a refactor. The existing assertions have to keep passing exactly as before. The step chain should still activate the lamp after the delay and destroy "Gone". The selection and process chains should toggle the right lamps. The level helper test should still see the body's Rigidbody2D and the RandomPlayer offset around "One". The RewardTests check that each of the three "Money" labels reads "2" now goes through the shared Text(name, n), so it exercises that change directly.